When an online-only call fails because the SDK is offline, the OfflineApiException it throws has no meaningful message. Callers and logs cannot tell which method and endpoint failed, or whether the SDK was already offline or went offline mid-request. The exception should say both.

Right now the OfflineApiException constructor takes the method, the endpoint and wentOfflineDuringRequest, then ignores them and calls the parameterless base constructor. GetErrorMessage exists but returns null, so the exception carries only the generic default text. The information needed for a useful message is already passed in and then thrown away. TalreZaException has a constructor that takes a string, so the simplest fix is to chain to base(GetErrorMessage(...)). I'd rather do that than override Message, because it matches what GatewayTimeoutException now does.

The message should put the method before the endpoint and then branch on the flag. One text says the request was cancelled because the SDK went offline during it. The other says the API is online-only and the SDK is in offline mode. The method is typed as object, so it is interpolated through ToString. An HttpMethod should render as its verb, but I'll probably check what the callers actually pass. Tests should check both branches of the flag and confirm the method and endpoint appear in Message.